The abstract custom action flow class no longer builds against the current model layer. Its static constructor and its load routine assign and use getters, setters, property metadata, collection metadata and property descriptors that the class does not declare. It also refers to collection indexes for input parameters, output parameters and extended properties by names that appear to be out of date. The class should declare everything it initializes and use the current index names, so that custom action flows compile and still load their inputs, outputs and extended properties when a model is read.

Today the static constructor of AbstractCustomActionFlow fills in a full set of static members. These include accessor delegates such as _extendedPropertiesGetter and _extendedPropertiesSetter, the collection metadata for CustomProperties, InputParameters, OutputParameters and ExtendedProperties, and the Name, Description and CustomObjectImplKey property descriptors. Nothing in the class declares these members, so the assignments have nothing to bind to. The loader method has a related problem. It checks loader.ShouldLoad against each collection metadata and then calls loader.LoadChildren with CollectionIndex.CustomAction_Flow_InputParameters, CustomAction_Flow_OutputParameters and AbstractExtendedPropertyOwner_ExtendedProperties. The collection index naming now probably uses the shorter InputParameters, OutputParameters and ExtendedProperties. That is worth confirming in the enumeration before I rely on it.

My fix is to declare the members right at the top of the class, next to the IParent implementations. That covers the seven getter delegates and seven setter delegates, three PropertyMetadata fields, four CollectionMetadata fields, and the three descriptors. Each descriptor gets the type it is constructed with: NamePropertyDescriptor<AbstractCustomActionFlow>, DescriptionPropertyDescriptor<AbstractCustomActionFlow>, and PropertyDescriptor<AbstractCustomActionFlow, Guid>. The delegates stay private static readonly. The metadata and descriptors stay public static readonly, because the descriptors already refer to NamePropertyMetadata and similar fields through lambdas, and outside code probably reads them too. Other partial classes, such as CustomService, ReferenceServiceAPIMethod and AbstractReferenceAction, are getting the same kind of declarations. Keeping this class in the same shape makes the model types consistent.

I could instead put these declarations into some shared base type. However, the delegates are strongly typed to AbstractCustomActionFlow and touch its private fields, such as obj._extendedProperties. They belong on this class. The existing static constructor stays as it is. The only changes there are the index arguments passed to the InputParameters, OutputParameters and ExtendedProperties CollectionMetadata constructors, and the matching LoadChildren calls in the loader. All the other constructor arguments stay exactly the same, including the "All" filter, the element Kind types and the boolean flags.

One edge case is CustomPropertiesCollectionMetadata. It still uses CollectionIndex.CustomObject_Properties, and I am leaving that alone. I need to check that this name still exists alongside the renamed members; if it was renamed too, the build will tell me. The other concern is that a short name like InputParameters might now be shared by several owner types. If the loader resolves children by index alone, rather than by index plus owner, a shared value could route children to the wrong collection. That needs a look in the loader. It also matters that the metadata and the LoadChildren call use the same index, because ShouldLoad decides on the metadata while LoadChildren acts on the raw index. If the two drifted apart, a collection could be skipped or loaded twice.

Beyond this file, any other code that still names the old CustomAction_Flow_* or AbstractExtendedPropertyOwner_ExtendedProperties members has to move to the new names. That probably includes the save side of serialization and the other concrete flows. I will search the solution for the old identifiers. The sibling model classes mentioned above need their declarations in place as well, or the build will still fail elsewhere.

For tests, I want a round trip on a concrete custom action flow. It should have at least one input, one output, one extended property and one custom property. After saving and reloading, each collection should come back with the same count and order. I also want a check that, after the type is initialized, every public metadata field and descriptor is non-null. Finally, the CollectionMetadata for inputs, outputs and extended properties should report the same index that the loader passes to LoadChildren.